Several socket helpers misbehave. The SetSocketOption overloads accept an option and silently do nothing, and reading a boolean option such as KeepAlive back fails. An option created by the factory for ReuseAddress can come out at the wrong level. Socket-level names such as KeepAlive, Linger and DontRoute are rejected when assigned to an option's Name. Passing a managed Socket to the Select helpers can leave it closed after a garbage collection. A client that transforms received data holds up ReadString when nothing is subscribed to DataReceived. Each of these should just work, and tests should cover them.

Both SetSocketOption overloads are empty bodies that return, so callers think an option is applied when nothing happens. GetSocketOption<T> handles a BooleanSocketOption by casting socket.GetSocketOption(...) straight to bool. The managed Socket returns an int for boolean options, so that cast fails. I'll read the value as an int and treat anything non-zero as true. For the Socket overload of SetSocketOption, I'll dispatch on the runtime type of option.Value to the matching Socket.SetSocketOption overload: bool, int, byte[], and otherwise the object one. The SafeSocketHandle overload has no managed socket to lean on, so it calls setsockopt directly. It passes booleans and integers as a 4-byte int, a byte array unchanged, and a Linger packed as Winsock's linger, which is two 16-bit values with on/off first and seconds second. A failure of -1 becomes a SocketException built from WSAGetLastError.

The Select helpers that take a Socket build new SafeSocketHandle((UInt32)socket.Handle.ToInt32()). That wrapper owns the handle, so when it is collected and finalized it closes the caller's socket. The wrapper has to borrow the handle without owning it. I'll fix the readable check and look at the writeable and error checks too, since the test exercises all three.

In the option factory, ReuseAddress shares its numeric value with IpTimeToLive. The inner switch on name.ToString() tries to tell the two apart, but the value alone cannot distinguish aliases. ToString on an aliased value may return either name, so the level of the result is effectively arbitrary. The same applies to the AcceptConnection group. Since the caller only passes a value, I'll make such a value always give the Socket-level option and say so in the comment.

The Name setter's Socket-level whitelist has eleven names and leaves out Linger, KeepAlive, DontRoute and AcceptConnection. The factory creates options under some of those names at Socket level, so the setter refuses names its own options carry. I'll widen the list to fifteen names. The existing test relied on Linger being refused, so it needs a name that is truly absent at Socket level. I'll use MulticastTimeToLive and check that the stored name stays SendBuffer. The test also assigns DontRoute to the KeepAlive option to show an accepted name goes through.

For the client, the test uses a SocketsClient subclass whose TransformAfterReceive subtracts one from each byte. With no DataReceived subscriber, a written "+OK\r\n" should stay available and ReadString should return it promptly, exactly as written. After a handler is attached, "Ibm" pushed from the peer should arrive decoded once as "Hal". Probably the polling thread currently takes data even without subscribers, or the transform runs more than once along the way. I still need to look at the receive path in SocketsClient before changing it.

The tests should pin down each fix. KeepAlive comes from the factory as a Socket-level BooleanSocketOption, and ReuseAddress does too. Setting KeepAlive true through the Socket overload and false through the SafeSocketHandle overload must each read back correctly. For Select, a peer socket passed to the three checks, followed by GC.Collect and WaitForPendingFinalizers, must still send one byte. The client test uses timeouts so a stalled read fails instead of hanging.